The StoreAttributeValue Data serialization wrappers declare their Deserialize overrides with a plain ref parameter, while the MemoryPack formatter base we build against now declares that parameter as scoped ref. The mismatched override signatures break the build. Every MemoryPackFormatter override in this file, and the static Deserialize helper they call, needs to match the base so the project compiles again. Runtime behaviour must stay the same.

This file has three Deserialize methods that take the value by plain ref. The first is the override in the Data formatter, which hands off to reader.ReadAbilityActionDataSimple. The second is the override in the wrapper formatter, which forwards to the static Deserialize. The third is the static Deserialize itself, an empty body that reads nothing and leaves value unchanged. The base MemoryPackFormatter<T>.Deserialize probably now declares its value parameter as scoped ref. C# treats the scoped modifier as part of an override's signature, so the two plain-ref overrides no longer match and fail to compile.

The fix is to add scoped to both overrides. I'll add it to the static helper as well, so the whole chain is uniform and matches the sibling wrappers (StoreBuffCount, StoreEntityProperty, MoveTickAction), which already have the same edit. Passing a scoped ref into another scoped ref is allowed, and none of these bodies stores or returns the reference, so scoped restricts nothing here. ReadAbilityActionDataSimple takes ref value, and I should check it still accepts a scoped argument. The other wrapper files already have the same signature change. No behaviour changes, so a round-trip test only needs to confirm that the Data still deserializes and that the wrapper reads no bytes.